The center view can get a server reply, such as the mail list, while its cells are still loading, and handles it before the table is ready. Its messages should only be handled once the view is set up, and the mail data must not be lost meanwhile.

Right now AfterShowUI registers MessageList as soon as the node is set, then starts the PreloadCell coroutine. Init only runs after that coroutine ends, because ConfigCellAtTable reads the preloaded prefabs. So a reply that comes in during preload reaches CenterView's handler before Init has bound anything. I'll move the RegisterMessage call to the top of Init instead of guarding each handler. Init runs on every show, outside the _inited block, so registration still happens once per show, as it does today. I still need to check how the view unregisters when hidden.

The catch is that a message sent during preload now never reaches the view. For the mail list, the mail manager takes NET_RES_TOTALMAIL itself, stores mMailInfos and sends UI_Mail, so the lobby tip can follow the held list. I should confirm that Init's per-show refresh reads that stored state. A test should send the mail reply before PreloadCell finishes and check that there is no error and the mail tip is right after Init.